The byte and text buffer helpers used across the messaging code have short, meaningless method names (single letters or pairs like `bN`, `F`, `V`, `r`, `a`). Code that relies on them, such as the streaming S/MIME parser, the line-ending canonicalizer and the verification logging, is very hard to read or review. Nobody can tell at a glance whether a call searches, slices, copies or removes bytes. The wanted outcome is helper methods whose names say what they do, with every caller updated. Behaviour must stay exactly the same.

The streaming parser in this file is a small state machine that moves through boundary, headers, content, signature headers, signature and done. Every state does the same kind of work on `mimeBuffer`, a `ByteBuffer2`: add the incoming slice, look for a marker (the boundary or CRLFCRLF), copy a prefix out, then drop that prefix. The logic is sound. The trouble is that each of those steps is spelled `I`, `bN`, `V`, `F`, `r` or `a`. Checking the content state is hard because of this. For example, it holds back `boundary.Length + 2` bytes when no boundary is found, and it cuts the block at `position - 2` before the boundary when one is found. To check either, you first have to remember what each letter does. `CanonicalizeLineEndings` has the same problem with `K`, `N` and `r`, and the signer-certificate log message has it with `TextBuffer`'s `C`, `P` and `H`.

The fix is to give the helpers descriptive names that match their current behaviour, and to change nothing else. Searching for bytes becomes `IndexOfBytes` and the static byte-array search becomes `IndexOf`. Appending a range becomes `AppendBetween`, removing a leading range becomes `RemoveBetween`, copying a range becomes `CopyRange` and copying everything becomes `CopyContents`. The length getter becomes `GetLength`, replacing contents becomes `SetContent` and replace-everywhere becomes `ReplaceAll`. On `TextBuffer`, the calls become `SetFormatted`, `AddFormatted` and `ToText`. I thought about adding well-named wrappers and leaving the old members in place. I decided against it because that leaves two names for every operation and keeps the unreadable ones around to be copied. A straight rename is the honest fix.

A rename like this only works if every caller moves at once, and these buffers are used in many places. Other callers use `O`, `kj`, `bO`, `E` and `w` on the buffers and the static `TextBuffer.Ub`. Those members probably need names too, such as `AddBytes`, `GetText`, `SliceFrom`, `AppendByte`, `ToText` and `Sprintf`, so the whole API reads the same way. After the rename I have to make sure the project builds with no leftover references to the old members. I also have to check that no new name collides with an existing overload. In particular, a static `IndexOf` and an instance `IndexOfBytes` now sit side by side on `ByteBuffer2`.

One detail needs care. In this file, `AppendBetween` gets `(data, offset, end)`, but the header-stripping code elsewhere passes `(data, offset, count)`. I keep every argument exactly as it is, because this change must not alter behaviour. Still, I should look at what the third parameter actually means, so that the new name doesn't promise something the method doesn't do. The same goes for `RemoveBetween(0, n)`: every call site here starts at 0, so I need to confirm that the second argument is an exclusive end and not a length before I commit to the "between" wording.

Nothing else in the parser changes. The state transitions stay the same, and so do the `position < 0` and `position > 1` checks, the `IsValidHeaderBlock` calls with `false` and `true`, the `ProcessVerifiedData` final flags, and the CR CR LF byte table in the canonicalizer. The log format strings also keep their text.

For tests, I want to pin down the observable output, not the names. Canonicalization should turn lone LF into CRLF and collapse CR CR LF into CRLF. A multipart/signed message fed in small chunks should produce the same verified content blocks and the same detached signature bytes as when it is fed in one piece. Splitting the input at or near the boundary is the interesting case, because the held-back tail matters there. The verbose verification log should still contain the issuer and serial lines.